Creating partitions gives the caller no way to tell whether the run worked. Today ExecuteCreatePartitions returns nothing. When the ABS/Analysis Services update throws, the failure is only written to the log and the task table. The code that drives the jobs cannot react to it or report it. The method should report success or failure to its caller, and a disabled job should count as not failed.

Right now ExecuteCreatePartitions is void, so it cannot report an outcome. If JobEnabled is false, it logs a warning and returns. Otherwise it builds the partitions, calls oMG.Update with ExpandFull, and records "Succeeded" through Repository.UpdateNewTask. Any exception is caught and logged as "Create Failed". Either way the caller gets nothing back, so an orchestrating loop probably can't roll a failure into an overall result. The other executer code already keeps an int ReturnValue, so an int code is the natural choice. Rethrowing the exception would force the caller to handle a failure that the catch already logs and records.

I'll make the method return in three places: 0 on the disabled early exit, since that is a warning and not a failure; 0 at the end of the try after the success update; and 1 from the catch. The finally block still runs after either return. I need to check that it doesn't return or throw itself. Every call site needs to capture the value, probably by combining it into ReturnValue, and any interface or delegate signature has to change too. A test should pin down three cases: 0 when disabled, 0 on success, and 1 when Update throws, with the "Failed" task row still written.